After pressing Refresh, the device list always jumps back to the first unit instead of keeping the one the user picked. The same unit should stay selected across refreshes, so users don't accidentally start streaming from or configure the wrong device.

When the device list is rebuilt, the code tries to restore the earlier choice by looping over FoundDevices and comparing each entry to the saved selDevice with ==. That compares references. Every search returns new device objects, so the check never matches and the selection stays on index 0. The unit's identity is its SerialNumber, so I'll compare serial numbers instead. An equality override on the device class would also work, but it would change the meaning of == for all other code. A serial match is explicit and stays local to this loop.

The selected-device getter has a related weak spot. It returns null when SelectedIndex is greater than FoundDevices.Count, which still lets an index equal to Count through to the indexer. It should be >=. The existing comment says the list items and FoundDevices are filled in the same loop, which is probably true, but the bound should not depend on that. A test should select the second unit, click btnRefresh, and assert that SelectedIndex is still 1.